Number fields in the ingredients screen reject amounts typed the local way with thousands separators, such as "1.234,56". Users need these read as 1234.56. Plain decimals with either a comma or a dot must keep working, whatever the system language is.

Today `TryNum` trims the text and turns every comma into a dot. It then parses with `NumberStyles.Any` under the invariant culture. So "12,5" works, but "1.234,56" becomes "1.234.56", which fails to parse. "1,234.56" breaks the same way.

I want to decide the decimal mark by position. If the last comma comes after the last dot, the comma is the decimal separator. In that case I strip every dot and turn the comma into a dot. Otherwise I leave the text as it is. The invariant parse with `NumberStyles.Any` already treats commas as thousands separators, so "1,234.56" then works without extra handling. Empty text has neither mark, so nothing changes for it.

The known trade-off is that a lone comma always counts as decimal. "1,234" becomes 1.234, and that ambiguity is accepted. `TkmEntryDialog`, `IngredientEditDialog` and the purchase view parse numbers with the same helper style, so they should get the same rule. Any other price parsers probably need a look too.

A test should pin down these results:
- "1.234,56" gives 1234.56
- "12,5" gives 12.5
- "1,234.56" gives 1234.56
- "12.5" gives 12.5
- blank input still returns false